Our button styling helpers (primary, secondary, danger and one more that looks like secondary) still pick their look from the button library by names that describe the appearance: solid, outlined, dangerous. The library now names these looks by the role a button plays, so our helpers have to follow. Every button should keep its current role and the same look as before.

Each helper sets the body font and then calls PribeNex.Knopfstil.Anwenden with the symbol, a PribeNex.Knopfart value and the static Knopffarben. Today primary passes Volltonig, secondary and the fourth helper pass Umrandet, and danger passes Gefaehrlich. The Knopfart members are probably being renamed from appearance terms to role terms in the library, so these references need to change to match. I am mapping by role rather than by look: Volltonig becomes Haupt, Umrandet becomes Neben, and Gefaehrlich becomes Gefahr. I am not adding new style kinds or an extra alias for the fourth helper. It keeps sharing the secondary kind, just as it shares Umrandet today, and only its method name sets it apart.

The comment above the fourth helper still calls this the outlined style. Whether that wording still fits depends on how Neben is drawn in the library, and that needs a look. The note about Knopffarben being set before any static method runs does not change. Any other callers of the old Knopfart names in the project probably need the same rename. A test should check that primary, secondary and danger buttons each get their own kind, and that the fourth helper gives the same look as secondary.